Parts that must be unscrewed with a wrench still come straight off when detached, as if no wrench were needed. The player should instead have to pick the right wrench in the workshop's tool cabinet and turn it a full turn clockwise on the screw. Only then should the part detach, and backing out should leave cleanly.

Right now Tractor's detach path calls unit.SetDetachedByScrew() and then always falls through to DetachUnit(unit). The only mention of the wrench is a comment, so a unit with mDetachByScrew set comes off at once. The cabinet (Toolbox) and the screw (ToolScrew) now exist. GuiUnit offers a key button for such units, and it opens the cabinet. So the branch here should not detach. It should hand the unit back to the unit window with Gui.mCar.mUnit.Set(unit) and return, and the player goes on from the key button. ToolScrew calls DetachUnit itself when the turn is complete.

The back handling in Tractor switches on mPlace. It needs cases for EPlace.Toolbox and EPlace.ToolScrew that call Hide() on the matching object, which restores the camera and the GUI flags. Without these cases, backing out of the cabinet or the screw does nothing. A test should open the key, refuse the wrong wrench, and back out of each place. It should also check that one full clockwise turn with the fitting wrench detaches the part.